In a WindowViewer control, if a window is marked as selected before the control has loaded, the selection adorner never appears. The adorner is always created hidden on load. Also, a selection change that happens before load reaches code that expects the adorner to exist. A selected window should show its selection outline no matter when the selection was set, and an early selection change should not fail.

Right now the constructor registers a value-changed handler on IsSelectedProperty. It acts whenever DataContext is a VirtualWindow and then works with canvasAdorner. But canvasAdorner is only created in WindowViewer_Loaded, because the adorner layer exists only once the control is in the visual tree. So if IsSelected changes before Loaded, the handler runs while canvasAdorner is still null, and that probably throws or is at least pointless. Loaded then always creates the adorner with Visibility.Collapsed, so the earlier selection is lost until IsSelected toggles again.

I don't want to buffer the pending state or create the adorner early, since the layer isn't available before load. The simpler fix has two parts. First, the handler also requires canvasAdorner to be non-null and otherwise does nothing. Second, Loaded sets the adorner's initial visibility from the current IsSelected. Between them, every ordering ends in the right state. If AdornerLayer.GetAdornerLayer returns null, canvasAdorner stays null and the handler keeps skipping, which is acceptable. A test should set IsSelected=true with a VirtualWindow DataContext before loading and check that the adorner is visible after Loaded. It should also confirm that toggling before load raises no exception.